The startup block that restores a saved login reads the stored token, decrypts it, checks how old it is and then either shows the login window or opens the main window. Its local that holds the restored login is named differently from the other locals next to it, which read from the same ini file and use a short underscore prefix (`_accessToken`, `_roleId`, `_IsReLogic`). I want that local renamed to match the surrounding style, with every use updated. Startup login behaviour must not change at all.

Here is what the block does now. It reads `_accessToken`, `_roleId`, `roleName` and `_IsReLogic` from the ini helper. It decrypts the token with `XXTeaHelper.Decrypt` and deserializes it into an `S_Login`, falling back to a fresh `S_Login` if that fails or returns null. It then parses `loginDateTime` into `time`, defaulting to `DateTime.Now`. The seconds between `timeNow` and `time` are compared against 7, 15 or 30 days, depending on whether `saveNameType` is "1", "2" or "3". If the matching limit is exceeded, or `accessToken` is blank, the object is replaced by an empty `S_Login`. Its fields are then copied into `RunDataMgr.login` and `HttpMgr.accessToken`, and the branches decide between `LW.Show()` and opening the main window.

The need is cosmetic only. The local holding the deserialized login has a long descriptive name, while its neighbours in the same method use a short underscore-prefixed form. I want the block to read consistently, so I'm giving this local a short underscore-prefixed name too. No logic should move.

The code suggests other ways to do this. I could extract the expiry check or the field copy into helpers, or rename the neighbours the other way to descriptive names. Both would touch more than asked. Renaming `_accessToken` or `_IsReLogic` would also spread into code I haven't checked. A plain rename of one local is the narrowest change that reaches the goal, so I'm keeping it to that.

The risk is missing a use. The local appears in these places: the null fallback, the `loginDateTime` parse, the three `saveNameType` comparisons and the `accessToken` blank check in the expiry condition, and the reset to a new `S_Login`. It also appears in the five assignments into `RunDataMgr.login`, in the `loginMode == -1` test in the second branch, and in both `BigScreenGateWay.SaveLogInUserInfo` calls. The second of those calls sits in the `_IsReLogic == "1"` branch and is easy to overlook. If any use is left behind, the build will fail, so the compiler catches partial renames. What the compiler would not catch is the new name matching a field or property in the enclosing class. The local would then quietly shadow it. That needs a look before settling on the name. A clash with another local in the same method scope would be a compile error, so that case is covered.

Nothing outside this method should need to change. The variable is local, and `BigScreenGateWay.SaveLogInUserInfo` receives the same object as before. The `else` branch after the ReLogic case also needs a look, in case it references the old name further down.

Since behaviour must stay identical, a test should pin down the restore outcomes rather than the name. A stored token older than its `saveNameType` window should lead to the login window with an empty `HttpMgr.accessToken`. A fresh token with `loginMode` of -1 or a non-"0" `saveNameType` should open the main window and pass the restored login to `SaveLogInUserInfo`. A token that is blank or fails to decrypt should fall back to the login window. If those cases hold after the rename, the change is purely about naming.